When a training cell restarts, whether after a recycle, a revive or a cyan reset, it clears its own and the static infected state. The shared purple (type-2) counters on cell_main keep their stale values. Leftover counts then carry into the next round and skew later purple behaviour. A restart should leave that shared state clean as well.

The restart coroutine runs the same sequence as Start. It resets the per-cell flags such as cell_combine_start_destroy, cell_combine_destroy and the instance cell_on_purple, and sets the colour back to white. It never touches the static fields on cell_main that track purple cells across the board: cell_on_purple_one, cell_on_purple, cell_on_purple_count and cell_on_purple_start. startinfected is already static and gets cleared for every cell here, so the shared purple tallies belong to the same reset. Zeroing them next to the per-cell flag keeps one place responsible for a clean board.

These are shared fields, so every cell's restart clears them. That is harmless because each restart is meant to reset the whole board, and I update the doc comment to say so. A test should cover a reset during play, for example a stage test that taps option, animation_off and reset before level_up. It should check that the level-up still gives the expected nutrient count instead of being thrown off by leftover purple state.